In the zombie levels built in Scenes, every zombie does 20 damage per attack, and players die too quickly. Each zombie's attack should land for half that, so a level stays survivable and plays at the intended difficulty.

When the level builder in Scenes sets up a zombie generator, it sets health to run from f_StartHealthVal 50 to f_EndHealthVal 100. It then fills in a ZombieCharacteristics with the functioning type, picked by cycling through Kinds using number, p and g. It also sets _fIdleTime 1.5, _fWalkTime 3 and _fAttackVal 20. That attack value is the hit strength, and 20 is too harsh. The fix is to set _fAttackVal to 10 here. I could scale damage down where the player takes it, but that would also change grenades and anything else that hurts the player. Lowering the generator's value keeps the change limited to zombie hits.

Idle time, walk time, paths, the play mode and the health range all stay as they are. All kinds share this one initializer, so every zombie type gets the same halved damage. A test should spawn a level such as Theme3 level 1 and read a generator's mZombieCharacteristics._fAttackVal, checking that it is 10. I still need to check whether any prefab or ZombieController overrides the attack value, because that would undo this setting.